The immobilization method model still builds its own world when it is constructed. It restores the method from the template, makes its own parameter model and command factory, and rebuilds channel selections from the instrument, which overwrites any saved ones. It also depends on SelectedChip and ActiveConfigurations being set by someone else. This leaves it out of step with the shared method builder that the editor now sets up, and it still uses step, command and instrument-family names that have since been renamed. The model should work on the method, parameters, configurations and command factory the editor already prepared.

Today the constructor takes the template, instrument, hotel, chip list, the method definition types and the selectable flow cells. It restores an ImmobilizationMethod through PersistHandler, or creates a new one if nothing is saved, and calls ParameterModel.Create on it. It builds a LigandTableLogicProvider itself and writes SelectedChip.Id into Method.StoredChip, even though nothing in the constructor sets SelectedChip. It then replaces Method.ChannelSelections with fresh ones from instrument.GetFlowCells() and fills StoreInSubdirectory. Last, it builds a CommandFactory. ActiveConfigurations is read later when a flow path is chosen, but the class never assigns it. The comments in the constructor point out how fragile this ordering is.

The root cause is that the model owns work that now belongs to the editor and the shared method builder. The editor restores the method and builds a MethodBuilderMethod with parameters and positioning on it. Doing the work a second time here gives two parameter models and a command factory unrelated to the active instrument configuration, and it throws away restored channel selections. So the constructor should take the restored ImmobilizationMethod, the MethodBuilderMethod, ActiveConfigurations and the LigandTableLogicProvider as inputs. ParameterModel comes from methodBuilderMethod.ParameterModel and Hotel from method.Hotel. The command factory becomes the ImmobilizationConfiguration from the guiding configuration's MethodBuilderInstrumentConfiguration. I could keep PersistHandler and only pass the configurations in, but the editor would still restore the method twice. Passing everything in removes the ordering hazards entirely. The new signature also carries the rack definitions, docked chip, log handler and GxP flag. Where each of those is used still needs a look.

Alongside this, the model has to follow the renamed vocabulary. AssayStepType.Temperatures becomes SetTemperature, in both AddTemperatureStep and AnyNotTemperatureStepExist. The Series8 check becomes InstrumentTypeFamily.Solrato8Needle. The molecular-weight reset used to filter on CommandType.PrepareSurface and now asks LigandCommand.Is(command, CommandType.Analyte). That is how the step view model and ligand table logic identify ligand commands too. The old Control.MethodBuilderModel.Enums import can go, and Common.Logging comes in for ILogHandler. I also want a GetStep<T> lookup by assay step id that returns null when the id is unknown or the step has another type.

There are edge cases. FlowPathHelper.GetCurrentImmobilizationFlowPath now seems to return a wrapper or nullable, so I take .Value. If no current path exists this probably throws, so I need to check that callers only get there with an immobilization flow path configured. Hotel now comes from the method, so a restored method must carry a hotel; I'll check how the editor sets it for brand-new methods. InitializeChip still runs before MethodTemplate is set and now receives an IEnumerable. Since StoredChip is no longer written here, whoever writes it now needs checking.

Other code has to move too. Every place that constructs this model must switch to the new signature and build the LigandTableLogicProvider and MethodBuilderMethod first. That probably means the editor or factory that creates it. Steps are now created through an AssayStepFactory that takes the ICommandFactory explicitly. The view models use the new enum names. The comment calling ActiveConfigurations a never-set field stops being true and is worth revisiting.

Tests should check several things. Construction should keep the given method's ChannelSelections and expose methodBuilderMethod.ParameterModel as the same instance. Hotel should equal method.Hotel, and the command factory should be the guiding configuration's immobilization factory. A tricky case is that flow path selection for an 8-needle family must work without setting ActiveConfigurations by hand. GetStep should return null for a missing id and for a type mismatch. AnyNotTemperatureStepExist should be false when only SetTemperature steps exist. The molecular-weight reset should clear only analyte ligand command channels.